The command-line driver for the library can only run a few jobs today: about, splash, password, fontsize, substitutions, textviewer, error, help, report, download, fetch and window. It has no way to exercise the form-font menu, picture-box drawing with a progress bar, text printing, switching menu items off and on, the already-running check, text highlighting or the delay helper. These parts cannot be tried by hand or checked from a script. Each should be reachable as its own job that prints a short result line, and the usage message should list every job.

The driver's main routine is one Select Case on the job name. Each branch builds whatever the job needs from the Input arguments and prints one result line to the console. Case Else writes the list of known jobs to standard error and returns 2. Several library classes have no branch at all, so the only way to reach them is from inside another program. I want one branch per feature, and each should follow the same pattern: arguments in, a labelled result line out, so a script can compare text.

For the font job I build a small form with a MenuStrip, a Font menu and a sample TextBox. I call SetFormFont with a font named by Input(0) at size 11, then fill and tick the menu and show the form. Afterwards I print the form's font name and the names of the checked items. If the requested font isn't installed, the font probably falls back to another one, and printing both the actual name and the ticked items makes that visible.

Drawing is the most awkward one. The clsPicBox and clsProgress helpers draw onto existing picture boxes, so I show the form first, which gives the controls a real size and handle before anything is printed. The arguments are done and total, followed by the text lines. I print the lines, draw a red line, and force the progress percent onto the bottom bar. Then I hide the form and reopen it with ShowDialog, so the run waits until someone has looked at the result and closed it.

Printing shouldn't need a real printer. I give the PrintDocument a PreviewPrintController, pass the text to PrintText, and report the number of preview pages. The page count is a stable, checkable result of how the text was split.

The menu job builds File with Open, a separator and Quit, because DisableDropdownItems and EnableDropdownItems have to cope with a separator in the list. I report only the Enabled state of items 0 and 2, after disabling and again after enabling. The instance job just prints IsAlreadyRunning. The highlight job puts Input(0) in a TextBox, calls HighlightText and prints the selected text, which should be all of it. The delay job times cDelay.Delay for a given number of seconds and prints the elapsed time rounded to one decimal, so normal jitter doesn't show. cDelay is probably one of the shared instances, like cSettingsW, so I'll confirm it is reachable from here.

Finally, the Case Else message has to name the new jobs, or nobody will find them. Checks against these jobs should look for the exact labelled lines: "Pages=" with a count that grows with the text, "Disabled: Open=False Quit=False" followed by the Enabled line with True, "Selected=" matching the input, "Waited=" close to the request, and "Ticked=" holding exactly the current font name.